The launcher's startup sequence reports progress through LauncherView.SetProgress at each stage, from "初始化Fb" through "进入游戏". Every call wraps its integer literal percentage in a redundant (int)(...) cast. This is noise that makes the startup flow harder to read and suggests the value might be a computed or floating-point expression when it never is. Please clean these calls up so the percentages read as plain integers. Startup behaviour must stay exactly the same: the same labels, the same percentages, the same 0.2 durations, and the same completion callback at 100%.

The launcher coroutine and its continuations, onStart, the data-config callback and the final hand-off to the home scene, all report progress through LauncherView.SetProgress. Each call passes a label, a percentage and a duration of 0.2f, and the last call also passes a completion callback. The percentages are 5, 10, 20, 25, 30, 50, 60, 70 and 100, and every one is written as (int)(N). These are already int literals, so the cast and its parentheses change nothing in the compiled call. The form hints at a conversion that never happens, and a reader could easily assume the value was once a float or a calculation.

My plan is to drop the cast and pass the bare literal at each call site. I considered two alternatives. Named constants for each stage would add indirection for values used only once. Computing percentages from stage indices would change the numbers themselves, which is not wanted here. The smallest edit that matches the intent is to strip the wrapper. It fits a wider tidy-up elsewhere in the project, where temporaries that are assigned and immediately returned are being inlined. I'll keep the edit just as mechanical here.

Overload resolution is the one edge case to check. If SetProgress had an overload whose parameter is not int, such as float, removing the cast could in principle change which overload binds. But the cast was to int, and a bare integer literal is also int, so the literal's type is unchanged and overload selection should be identical. I should still confirm that SetProgress's signature takes an int percentage so nothing surprising happens, though I expect it does. The 100% call with its lambda callback also needs care. That callback calls PelvavikSceneManager.DelayLoadToHome and hides the launcher view, and both must stay intact. Only the percentage argument should change.

I don't expect anything else to need changing. The Chinese labels, the 0.2f durations, the yields between stages, and the order of the Initialize calls on NetManager, ReportError, DownLoadManager, LanguagesManager, PatchManager, GlobalGameController, GameConfig, ServerConfig and GameData all stay as they are. The comments describing the WaitUntil predicate and the onStart continuation stay accurate because control flow does not move. It is worth a quick search for other SetProgress callers elsewhere that use the same cast, so the style stays consistent. That is optional, not required for correctness.

No new behaviour needs testing. What a check should pin down is that the sequence of SetProgress invocations is unchanged: the same labels paired with the same integer values in the same order, each with duration 0.2f. The 100% call should still fire its callback and lead to the home scene load. A smoke run of the launcher that shows the progress bar reaching each stage and then entering the home view covers this, and a clean compile confirms that overload binding did not shift.